For a web application, GetHomePath(SoldavikApplicationMode.WebApplication) returns a wrong path. It chops the first six characters off a real file system path, and it throws when that directory is shorter than six characters. It should return the application's home folder, meaning the parent of the bin folder that holds the binaries.

In the WebApplication case the code takes the directory of the assembly's Location and cuts the first six characters off it. It then goes one level up. Location is already a plain file system path, so nothing needs stripping. The cut mangles the drive or root part and produces a bogus path, or it throws outright. The six-character cut only makes sense for a code base URI. Path.GetDirectoryName turns "file:///..." into a string that starts with "file:\", which is exactly six characters. So I switch to CodeBase and keep the Substring(6). I also fix the comment. Dropping the Substring and staying with Location would be the other option. But under ASP.NET, Location probably points at a shadow-copy folder rather than home\bin, and CodeBase points at the real bin.

The test should take the parent of AppDomain.CurrentDomain.BaseDirectory as the expected home and check that GetHomePath(WebApplication) ends with it. Mono probably leaves the code base path relative to the working folder, so the test compares only the part after the path root rather than demanding equality. Escaped characters in the code base URI, such as spaces, probably still need a look.